Two call sites that add a signal series to a chart pass their signal argument through a redundant explicit cast to object. The cast adds noise and hides the argument's real type from readers. Please tidy both calls so they pass the signal object directly, with charting behaviour unchanged.

Two places call AddSeriesToChart: the GOOSE path passes oDA, and the report path passes oLeaf. Each wraps its argument in "(object)". Any reference type converts to object implicitly, so if the matching parameter is typed object the cast does nothing and just clutters the code. I'd like to drop the casts and leave the calls otherwise alone. That means the maximum-signal check before the GOOSE call, the lSeriesCount increments, and the Contains/Add guard on comtradeLeafCollection all stay exactly as they are.

The one risk is overload resolution. If AddSeriesToChart has overloads, for example one that takes the specific type of oDA or oLeaf, then removing the cast would quietly route these calls to a different method. I still need to check its signatures across the project before I change anything. If only the object version exists, the compiled calls are the same and nothing else needs to change. A test for this would mainly confirm that both paths still add a series and increment the count.